The equipment popup's gear tab breaks when the character wears no weapon. Taking items off resets the body layers to "nothing drawn", and the figure then fails to paint, whereas the character list always shows bare-hand, bare-head and bare-leg parts. The tab should paint the figure with those bare parts. Tapping a worn item's cell should focus it just as the keys do, and this should be testable by tapping screen positions. The popup's rectangle should carry one clear name across painting and pointer handling, so tests can work out where its cells sit.

Right now the worn-item reset methods on the player put the weapon, head-wear and leg layers to -1. The comments call that "no part drawn". The gear tab draws the character figure from those layers. When a layer is -1, painting goes wrong. The canvas's own paint swallows the error, so the tab just comes up broken. The existing test hid this: it put the sword on first "so that the tab draws the figure". The cleaner fix is to make the reset match the character list. That means part 15 for a missing weapon, and parts that depend on the gender field cd2 for head and legs: 10 or 1 for head, 9 or 0 for legs. The painter then always gets a real part, and no guard is needed in every draw path. Guarding each draw for -1 is the other option, but it would spread the special case around and still leave the figure without limbs.

The second need is to test selection by pointer, not only by forcing focus. In this file, pointer handling hit-tests against the popup rectangle, which it currently calls PanelX, PanelY, PanelWidth and PanelHeight. Examples are the two 3-column grids on tab 0, the fixed slot at X + 75, Y + 69, the two 29x29 slots at X + 45 and X + 100 on row Y + 32, and the grids that start at Y + 2 * AreaHeight + 5. The painting code uses the same fields for the frame and the slot cells. A test needs to compute tap positions from these fields. The name "Panel" is vague here, because the game has other panels. So I am renaming the rectangle to Popup everywhere it is read: in this pointer code and in the painting code. Then the public fields describe what they are, and a test can read them together with CellSize.

This rename changes no offset and no grid size. Every HandlePointerSelect call keeps its arguments apart from the base coordinate names. The same goes for the IsPointerInRectStrict checks and the local leftSlotX, slotY and rightSlotX values. I am also updating the comments that spell out the geometry, for example "PopupWidth - 3 - 3 * CellSize" for the right-aligned grid, so they keep matching the code. Any other reader of the old names still needs a look, since a missed one would not compile. The slot above ContentY and the ContentY-based checks keep their ContentY terms as they are.

On the edge cases: the reset now depends on cd2, so it has to run after the gender is known. That probably holds, because k() is called before the worn items are read, but I want to confirm where cd2 gets set. The loading path, where itemBodys is null, already returns before any slot is painted, and that does not change. An unarmed character should now paint cleanly in every tab, not only in the gear figure.

For the tests, the equipment case should focus the gear tab with no weapon worn and run GameScr's paint inside a Begin/End graphics block. That way an exception shows up in the test instead of being hidden by the canvas. After the sword goes on, the test should tap the centre of the left column's second-row cell. The x is PopupX + 4 + CellSize / 2 and the y is PopupY + 35 + CellSize * 3 / 2. Then it should assert that select becomes 2 and that the left soft key offers 11082, before going through the take-off menu and checking the hpmax drop of 15.

The item-details test no longer has to put the sword on just to make the tab draw. It can focus the coat directly and check its option text. Dropping that setup also shows that the figure now paints without a weapon.